The member-documentation attributes in the data layer have cryptic one-letter names. Every public method and property on C1DataTable and DataField carries C1.Util.Localization.R(key, text). Elsewhere the category attribute is S("..."). Someone reading the source cannot tell from the name that R supplies a localized description and S a localized category for designers and property grids. We want these attributes referred to by names that say what they do, used the same way across the data classes, with the same resource keys and default texts, so that nothing changes at runtime or in the designer.

Right now each public member of C1DataTable uses the fully qualified form C1.Util.Localization.R("C1DataTable.X", "..."), with a resource key and an English fallback. That covers AddNew, Refresh, GetErrors, Compute, AcceptChanges, RejectChanges, DataSet, SchemaTable, Name, Rows, Fields, ExtendedProperties, Locale, CaseSensitive, HasErrors and PrimaryKey. DataField does the same for SchemaField, Name, DataType, DataTable, Ordinal and ExtendedProperties. The attribute's job is to give a localizable description for tooling. Nothing in the name R says that, and the sibling S, which gives the category, is just as opaque. That is the whole problem. Behaviour is fine. The code is hard to read and maintain, and a new contributor would have to look up what R and S mean.

I want descriptive names: LocalizedDescription in place of R and LocalizedCategory in place of S. This follows the framework convention of DescriptionAttribute and CategoryAttribute, so the intent is clear at a glance. In this file only R appears, so every usage becomes C1.Util.Localization.LocalizedDescription. I keep the fully qualified prefix because that is how this file refers to it. The other data files call it unqualified through a using directive, and I leave each file's existing style alone.

I could instead add a using alias in each file that maps a readable name onto R. That would leave the real type badly named and split the codebase between two spellings. I could also keep R as it is and explain it in a comment, but that puts the explanation in one place and leaves every call site still cryptic. Renaming the type itself and updating every call site removes the ambiguity for good.

The arguments must stay byte-for-byte identical. The keys, like "C1DataTable.Compute" and "DataField.Ordinal", are looked up in resources, and changing one would silently drop the localized text back to the default. The default strings stay as well, including the ones that differ slightly from the XML doc comments. An example is DataField.SchemaField, whose doc says "Returns" and whose attribute says "Gets". I also leave the XML documentation and the method bodies untouched.

More has to change alongside this. The attribute classes in C1.Util.Localization need renaming, or new ones need adding, with the same constructors. Every other consumer has to move over: C1DataView, including the GetRows event that combines description and category, C1DataRow, and the TableView schema objects that stack LocalizedCategory beside Browsable and Editor. I still need to search the whole solution for any remaining R( or S( attribute uses and for reflection code that looks the attributes up by type name. That includes any custom TypeDescriptor or designer logic. If an external assembly references the old names, I may need to keep obsolete shims for a while, and I still need to check whether one does.

For testing, the rename should compile cleanly, and the observable metadata should match the old. A reflection-based test can enumerate the public members of C1DataTable and DataField. It should check that each one carries the description attribute, that the resolved description text equals the expected default (for example "Gets the name of the data table." for Name), and that a resource override for a key is still picked up. A similar check should confirm that the category on TableView properties still resolves to "Schema" or "Fill".